When the service refuses a visit log, for example because the session has expired, the visit log form stays locked. Submit, Clear All, the day and month pickers, the year box and the log text remain disabled, and photos cannot be removed. The user has to leave the page. The form should become usable again after any response so the user can correct the log and send it again.

Right now the submit handler disables the form while the log is sent. It restores blnAllowRemoveImage and re-enables btnSubmitVisitLog, btnClearForm, pkrVisitDay, pkrVisitMonth, txtVisitYear and txtVisitLogText only inside the branch that handles an accepted log. An existing comment says outright that a rejected log leaves the form disabled. So when the service refuses, the "Please log in to log a visit" message appears but nothing can be pressed or edited.

I'll move the re-enable block out of that branch so it runs after the accept/reject decision on both paths. That is better than copying it into the rejection branch, because one block can't drift. On success the handler may already await Navigation.PopAsync before reaching the block. Setting IsEnabled on a page that has been popped should do no harm, but I still need to check that nothing else reads blnAllowRemoveImage afterwards.

The test should expire the session and submit. It should then assert that Submit, Clear All and the editor are enabled, and that tapping a photo removes it.